When there is no network connection, the tutor panel has nothing useful to say. A user who asks something like "How do I export my textures?" should still get an answer, drawn from the manual that ships with the app and marked as coming from the manual. Offline users need help too.

The tutor is opened with tutor-button. The user types into the TextField inside tutor-window and sends with tutor-send-btn. Replies land as Labels in tutor-transcript. The tests near this one work by mapping hosts through UNITY_HOST_MAP to a local HTTP listener. That tells me the tutor's answers depend on a remote service. With no network, the tutor probably either reports an error or never answers. The manual already ships with the app, so the offline path should search it for the passages that fit the question and quote them under a "From the manual:" prefix. I prefer that to a canned "you're offline" message.

The test asks about exporting and runs without any network setup. The reply may arrive asynchronously, so the test steps frames for up to 20 seconds, checking each time for "From the manual:". It then checks for two real sentences from the export section, "Or take the finished work" and "Export writes out just the results". That pins down the matching as well as the prefix. The test reads the root through HostSession, so it needs a using for JalnoNor.Host.